Model classes in the vSphere bindings that carry extra, unmapped JSON properties treat two instances as unequal whenever those extras are held in separate objects, even when the contents match. Equality and hashing should reflect the contents of the extension data, so deserialized models compare and hash consistently.

Right now Equals compares AdditionalProperties with ==, which for a reference type is reference equality. Two models deserialized from the same JSON get distinct extension-data objects, so Equals returns false even when every mapped field matches. GetHashCode has the matching problem: it calls AdditionalProperties.GetHashCode(), which probably gives identity-based hashes rather than content-based ones. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those already do structural comparison of JSON trees, so I don't need a hand-written dictionary comparison, which would also have to handle nested JToken values.

The same pattern appears across many model classes, so each one needs the same fix. I keep the existing null guard on AdditionalProperties around the hash line; I still need to check that a null _jsonExtensionData under a non-null AdditionalProperties can't throw. A test should deserialize identical JSON containing unknown fields twice, then assert the two are equal and have equal hash codes. It should also check that differing extra fields make them unequal.